Saving an action from the editor crashes in two cases: when the submitted form carries no ExternalId field, and when it carries no DateOrder field. In both cases the save should go through. A missing ExternalId should leave the stored ExtId alone, just as an empty one does today, and a missing DateOrder should simply leave VarRef unset. A second problem: extra destination emails typed with a space after the comma ("a@x, b@x") silently fail to match members. They should be matched the same as when there is no space.

In the action save path, the ExternalId check calls `editor?.ExternalId.Value`. The null-conditional only protects `editor`, so when `ExternalId` itself is null the call throws a NullReferenceException before it can fall back to keeping the stored ExtId. The `VarRef` assignment has the same fault. It reads `editor.DateOrder.Value` directly, one line before the fixed-date block that does check `editor.DateOrder != null`. As a result that guard never helps, because a null DateOrder has already thrown.

The smallest correct fix is to carry the null-conditional onto the member itself: `ExternalId?.Value` and `DateOrder?.Value`. With that, a missing ExternalId behaves like an empty one, so `IsNullOrWhiteSpace` stays true and ExtId is untouched, and a missing DateOrder makes `VarRef` null. I could wrap these in explicit if-blocks instead, but the conditional form matches how the surrounding code is already written. The later fixed-date check keeps its own guards, so nothing changes there. I also update the comments to describe the new behaviour.

For the extra destinations, `tActionDestExtra.Value.Split(',')` hands each raw piece to `ServicesMember.GetByEmail`, so a leading space makes the lookup miss. Trimming each piece before the lookup fixes that. Empty pieces such as those from a trailing comma will still reach the lookup, probably as "" after trimming; whether `GetByEmail` copes with that needs a look. `tActionDestExtra` is still assumed non-null, and I am leaving that as is here.

Tests should cover three things: a save with a null ExternalId keeps the existing ExtId, a save with a null DateOrder sets VarRef to null without throwing, and "a@x, b@x" resolves both members.